Moving a row upward does not behave like moving it downward. When a node and its left/right chain are lifted, only the cell directly above the starting node is checked. Another chain member can then be moved into a cell that is already occupied, and the occupant is lost or overwritten. The starting node's own placed down neighbour is also left behind, while the down neighbours of the other chain members are carried along. Upward moves should refuse when any cell above the row is taken, and should bring every node hanging below the row, so both directions keep the grid consistent.

`UpDirectionGB.moveAllToDirection` decides whether to move by calling `isEmpty` on the single cell at the starting node's x and `yPos + 1`. If that cell is free, it removes and re-places the node one row up, then walks `nodeHelperLeft`/right along the chain to lift the rest. Its own summary says it lifts the placed down neighbours of chain members recursively. The starting node is not a chain member in that sense, so its own down node stays where it is.

That causes two faults. First, if the cell above the starting node is free but the cell above a right or left neighbour holds an unrelated vertex, the move still goes ahead and the neighbour lands on an occupied cell. Second, a vertex hanging below the starting node loses its place next to it, and this is the one node in the row that is not brought along. The downward move already has tests for both behaviours: the row must stay put when a cell under a neighbour is occupied, and the row must take the nodes above it along. Upward needs the same guarantees.

For the guard, I compute the free flag before touching the grid. I walk `getRightNode()` and then `getLeftNode()` from the starting node and check `isEmpty` at each member's x and `yPos + 1`, stopping as soon as one cell is taken. Checking everything first keeps the move all-or-nothing. The other way would be to check per node while moving, but then a half-moved row would have to be rolled back. I take `yPos` from the starting node because the chain is one row. For the second fault, once the row has moved, I recurse on `actualNode.getDownNode()` when it is non-null and `isPlaced()`, which mirrors how the chain's down neighbours are already handled. The recursion runs after the row has moved, so the cell the down node moves into has just been vacated and passes the new free check. If the down node has its own chain blocked from above, it simply stays put. I also update the summary so it describes both the whole-row check and the node's own down neighbour.

Edge cases: an empty chain reduces to the old single-cell check. An unplaced down node is skipped by the `isPlaced()` guard, as before.

Instead of writing separate upward tests, I generalise the two existing downward tests to loop over `DownDirectionGB` and `UpDirectionGB`. Positions come from `getShiftPosition`, and the trailing node is linked through `getOppositeDirection()`. The first test places a vertex in the shifted cell of the second row member and checks that both it and the first member stay where they were. The second test builds a three-node row, each node linked to a node behind it, and asserts that every row node ends at its shifted position and every trailing node ends on the row's old cell. Sharing the tests keeps the two directions from drifting apart again.